The scene table in the test world can build the PvP loading screens, but not the matches they lead into. Loading "MultiPlayerGame" or "4PlayerGame" finds nothing to build, and so do "GameTournament" and "LevelEvent". As a result, no test can play a 1vs1 or 4-player match through to its end. That leaves the most valuable PvP behaviour unchecked: the bet taken, the double payout on a win, rank points won or lost, and the win dialog. These scenes need to load as proper matches and levels, with their mode set, so match outcomes can be tested end to end.

The Scenes table maps scene names to builders. The loading scenes are only thin roots made with EpBoot and EpRoot. Ordinary play scenes come from GpPlay, which assembles the gameplay's roots, including an object carrying a GameManager. Nothing sets that GameManager up for a tournament, an event level or a PvP match. Nothing supplies the PvP-only pieces either: the countdown, a card per player, and the in-match chat. So when the 1vs1 quick-match flow reaches "MultiPlayerGame", the tests have no scene to wait on.

For the single-player variants I want a small wrapper around GpPlay. It finds the first root with a GameManager and lets the caller set the mode. Tournament sets isTournament and endless, and the event level sets isEvent. Afterwards it copies game.endless into uiGameplayController.endless, because the UI keeps its own flag and would otherwise disagree with the manager.

PvP is harder. The match code, and the tests, look for a PvPGameManager, and PvPGameManager is a subclass of GameManager. I could build a separate PvP scene from scratch, but that would duplicate everything GpPlay already wires into GameManager. Instead I add a PvPGameManager to the same object and copy every instance field declared on GameManager, public and private, from the plain component. Then I DestroyImmediate the plain one. That way a search for GameManager finds exactly one, the PvP one.

Using DeclaredOnly limits the copy to GameManager's own fields, so Unity's base-class state is left alone. If GameManager ever inherits gameplay fields from an intermediate class, those would be missed; I should check its base. I also add PushPvPArenaBehaviour to the object. The mode flags follow the player count: multiPlayer when there are 2, fourPvP when there are 4, and endless on in both, mirrored into the UI.

Each player card gets the children the code reads: the ship ImageChange with 44 ship sprites, a ship icon, three life objects, wave, wave time and name texts. The cards' transforms also serve as leaderPlayerLayoutPositions. The chat object gets five emotion buttons, three mood buttons, and two ChatMood panels, mine and the opponent's. Each panel has a message text and an emotion ImageChange with the five emotion sprites, and starts inactive, as a bubble should before anyone speaks. The chat also gets the two after-match status texts. The chat is added as its own root rather than under the manager.

One more thing has to change outside this file. In GoldInapp, ShowGoldUp only animated "+gold" over the counter. A PvP win that calls it never actually credited the gold. It should pay through UpdateGold with CollectGold.PvP before showing the rise.

The tests should drive a 1000-gold quick match into "MultiPlayerGame" and check that the bet leaves 4000 of 5000. When the rival reports death, the state should become WinMulti, gold should reach 6000, RankPoint should rise by RoomManager.winPointEnd, WinMulti2 should become 1, and the win dialog should show. A match left to run out its time should also end in WinMulti within a bounded window and pay out. A rival's win at the target should cost losePointEnd.